When a user cancels the invoice medical test dialog, the row they were editing stays in a pending edit on the dataset shared with the caller. A newly added row can then linger, or an edited row can keep half-finished changes. Cancelling should discard the edit cleanly, the way accepting commits it.

In the closing handler, the medical test row is written back and bindingSourceInvoiceMedicalTests.EndEdit() runs only when the close is not cancelled and DialogResult is OK. Any other result does nothing, and the comment leaves the row to the caller. That leaves the binding source's pending edit open, including a row created by AddNew. The caller shares the dataset, so it probably sees that pending row or later commits it by accident. The fix is to call CancelEdit() on the binding source when the close goes through with a non-OK result. The sibling dialogs for active substances, drugs and medical devices get the same branch, so I keep the pattern consistent rather than asking each caller to clean up.

I guard the new branch with !e.Cancel. If something has vetoed the close, the form stays open and the user's edit must survive. The comment needs updating too. A test should pin three cases. After Cancel, a row added with AddNew is not in the shared table and an edited row has its original values. After OK, EndEdit still commits. A vetoed close leaves the edit pending.